The songs button in settings does nothing. Both the menu and the main screen only log a debug message. Tapping it should switch the background music to the other loop and remember that choice. The new loop should play only while music is enabled.

Right now `Pusti_Pozadinsku` in both `SoundHolderBiranje` and `SoundHolderGlavna` just logs "Treba da pusti drugu pozadinsku muziku". The music object's `Skripta_za_pozadinsku_muziku` has nothing that can switch loops. I'll give that script a public method that flips between `loop1` and `loop2`. It keeps the current choice in the "rb_pozadinske" pref, defaulting to 1, so the selection holds across scenes and launches. The method assigns the clip on the audio source. It only calls `Play` when the caller passes the music-on flag. That way, toggling songs while music is muted changes the stored loop but stays silent.

Both sound holders then call this method through their `pozadinska` reference and pass `SoundHolderBiranje.muzika`. The logic lives in one place rather than being duplicated in two holders. A test should tap the button repeatedly and check the alternation loop2, loop1, loop2. It should check the pref value and `playing=False` when music is off. It should also run the same check from the main screen.